The compiler-generated closure holder `__c`, nested inside `State_Web_ShopUI` in `GameCore.HotUpdate.ReduxUI`, does not build. Its members use native handles that no part of the partial class declares. These are the field handles for the cached delegates `<>9` and `<>9__125_0` through `<>9__157_0`, plus the method handles for the constructor and the shop button lambdas (ClickShopItem, ClickBagItem, BuyShopItem, DragItem, CancelBuy, Checkout, SwitchTab, DismissTrunkGuide, Close). The class should compile, and every member should reach the native field or method it is meant to, so the shop UI's button bindings work.

The class is a sealed partial type split across several pieces. The piece I am editing holds the parameterless constructor, which wraps `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore<State_Web_ShopUI.__c>`. It also holds the accessors and invokers for the cached lambdas. Those bodies refer to names like `NativeFieldInfoPtr___9__133_0` and `NativeMethodInfoPtr__get_Btn_BuyShopItem_b__133_0_Internal_Void_String_0`, but no piece declares them. The type probably fails with unknown-name errors at every such use, and that blocks the rest of the project from building.

The fix is to declare the missing handles at the top of this piece as static readonly `System.IntPtr` fields. That means the nine delegate cache fields, `<>9` itself, the constructor handle, and the nine `b__N_0` lambda method handles. I make them internal, the same as some other nested helper types that get this treatment, such as `_OpenUI_d__117` and `__c__DisplayClass7_0`. Accessing them from the outer type's code therefore stays possible. I could instead inline the lookups at each call site, but that scatters metadata queries across hot paths. Declaring the fields keeps one resolved handle per member, which is the pattern the rest of the interop layer follows. A comment citing ruling 13 records that the members use these handles and no piece declared them.

I need to check three things. First, each name must match its use exactly, including the triple underscores and the numeric suffixes (125, 129, 133, 137, 141, 145, 149, 153, 157), or the build error only moves somewhere else. Second, because the fields are readonly, a static constructor in some piece of this partial class must assign them. I still need to confirm that one exists and covers all twenty; an unassigned handle would stay zero and fail at runtime, not at compile time. Third, I must make sure no other piece already declares any of them, since a duplicate member is its own error.

Other types in the same namespace have the same gap, including the trade reducer, the transition-story and dynamic-event states, the tool table, and the async state machines. They need matching declarations so the whole assembly builds. For verification, the project should compile, and after the type initializer of `__c` runs, every handle should be non-zero. Constructing `__c` and firing each shop button binding should also reach the right native lambda without a null-pointer failure.